The error-handling blocks in the unit-of-work code that report a failed SAP Business One Add, Update or Remove use a local variable misspelled as `errorConde`. It appears in several methods of this file and in a related unit-of-work class. Nothing breaks because of it, but it looks careless and makes searching for error-code handling harder. It can also lead someone to copy the typo into new code. Every one of these blocks should use the correctly spelled name. Logged messages, exception types and exception text must stay exactly as they are today.

In each place where the code calls `Add`, `Remove` or an update method on the B1 company object through `InvokeMember`, a non-zero `retval` starts the same short sequence. The code declares an int `errorConde` and a string `errMessage` and fills them with `GetLastError`. It then either logs and throws a `B1EnablerException`, or throws a plain `Exception`, with the text formed as code, " - ", message. The only problem is the misspelled local name. It is repeated in five blocks here and in two more in another class, where the error comes from `transMan.B1Company` instead of `company`.

I am only renaming to `errorCode` in every block. I could pull the block into a shared helper that reads the last error and throws, and the repetition invites that. But the blocks are not identical. Some log through `log.Error` and throw `B1EnablerException`. The transactional ones throw a bare `Exception` without logging, probably because a surrounding handler rolls back and deals with it. Merging them would need the exception type and the logging as parameters, and that is a behaviour-sensitive refactor. It does not belong in a spelling fix. The name is also local to each block, so the rename cannot clash with anything else.

What matters is keeping every use of the name inside each block consistent: the declaration, the `out` argument, the log call and the exception message. A missed reference would not compile, so the compiler catches any partial rename. The string text, the order of the code and message, the exception types and the `company.InTransaction` commit paths after these blocks all stay as they are. The sibling class with the same typo gets the same treatment so no `errorConde` is left in the unit-of-work namespace. I will still search the rest of the project for the old spelling.

Since this is a pure rename, no new test is needed. A build proves all references moved together. If there are existing tests that drive a failing Add or Update through a mocked company and assert on the thrown message or exception type, they should still pass unchanged. That confirms the visible behaviour, including the "code - message" format, is untouched.